The WUSB driver raises its errors with `ODXErrorCategory` names such as `SystemError`, `UnknownError`, `SendingFailed` and `ReceivingFailed`. These probably no longer match the categories the shared error type offers, which appear to be `EXTERN`, `INTERN`, `SENDING` and `RECEIVING`, so the driver likely does not build against it. The driver needs to use the current categories again, classified consistently with the neighbouring WUSB transceivers. Callers that sort or react to errors by category should then see open, send and receive failures from this driver grouped the same way as everywhere else.

In `Open`, the driver throws `ODXCommException` in three cases. Error 111 is the WUSBLib timeout, where `closeDeviceOnException` is cleared first. Error 112 is an `ExternalException` from the library. Error 119 is any other exception. The first two use `SystemError` and the last uses `UnknownError`. The send path wraps any exception as `SendingFailed` with `currErrorPos`. Both receive paths, 602 in the receive loop and 601 in `wusbTxRx_ReceiveStateChanged`, use `ReceivingFailed`. The sibling transceivers are moving from `Internal` and `Driver` to `INTERN` and `EXTERN`. That tells me the category set now includes `EXTERN` and `INTERN`, and the old names here probably no longer resolve. I still need to check the enum itself to confirm.

The mapping follows what each failure means. A timeout or an `ExternalException` from the USB library comes from outside our code, so 111 and 112 become `EXTERN`, the same as the W-Bus echo failures. The catch-all 119 is an unexpected fault on our side, so it becomes `INTERN`, matching the unknown frame type in the neutral transceiver. Send and receive errors map directly to `SENDING` and `RECEIVING`.

I could instead add the old names to the category enum as aliases, the way other enums in this work gain alias members. I don't want to do that. The frame and checksum aliases describe equivalent encodings, but error categories carry meaning for whoever handles them. Keeping parallel names would blur that and leave `SystemError` and `Driver` pointing at unclear targets.

Everything else in these throws stays as it is. The error numbers, the German message texts and the key/value detail arguments (`Abschnitt`, `section`, `Fehler`, `ee.Message`, `state`) are unchanged, and the `String.IsNullOrEmpty(msg)` fallback to "Receive" still applies. I should search the project for any remaining use of the old category names, for example in handlers that switch on them. A test should first confirm that the driver compiles. It should then force each path (open timeout, library exception, generic exception, send failure, receive failure and receive state change) and check both the category and the unchanged error number.